The notification endpoints (daily progress mails, goal reminders and similar) have no tests. Some of those paths may only apply to premium users. New tests need to put a user on the premium plan the same way the existing admin user tests already do, without copying that purchase request.

AdminUserTests has a private static helper, Purchase, that posts to api/payment/AddPayments with the Premium plan id and a fixed Visa test card. It takes only an Account, so nothing in it ties it to the admin tests. Because it is private, no other test class can call it. The new notification tests probably need premium users for some cases. I don't want a second copy of the card payload that could drift from this one if the payment endpoint or plan id changes.

The smallest fix is to make Purchase internal static and have other classes call AdminUserTests.Purchase. Moving it into a shared helper such as AppFactory would be tidier. But the helper depends on the Premium constant this file uses, and a move means more churn than one test needs right now. I keep the signature and body the same so the existing admin tests behave as before. Any notification test that depends on premium status should check the purchase response succeeds before it tests the mail content.